Several Unity scripts, the touch handler among them, carry awkward code: loosely typed fields that need casts, fully qualified UnityEngine names, redundant temporaries and negated comparisons. They should read like normal C# with no change in behaviour, so they are easier to maintain.

In TouchManager the ray field is declared as object. It is assigned from Cam.ScreenPointToRay, so the Ray struct gets boxed, and it has to be cast back with (Ray) when passed to UnityEngine.Physics.Raycast. Declaring the field as Ray removes the boxing and the cast. Physics can then be written unqualified, on the assumption that UnityEngine is already imported, which the unqualified Camera and Vector2 fields suggest. ProcessTouch copies tState into a local state before comparing it against each TouchState value. Nothing in the chain writes tState, so comparing tState directly gives the same branch order and the same calls.

The same cleanup goes through the other scripts: qualified UnityEngine names become plain ones, and WayPointsDots needs its using switched from System to UnityEngine for that. Negated equality becomes !=, and MdlReplace's target and child index loops become foreach. That loop keeps the null check on child, because a match earlier in the same pass can destroy it. There is no intended behaviour change. A check should confirm that raycast hits, touch-state dispatch and the replace and gizmo output behave as they did before.